The logic that turns a thumbnail work buffer into a standalone Bitmap is copied in three places: the parser for the thumbnail/comment record, and the add and insert paths for CiItems. Put it in one shared place so the copies cannot drift apart.

Right now the record parser wraps ThumbBuff in a MemoryStream, decodes it into a Bitmap, copies that into a new Bitmap, then disposes the first Bitmap and closes the stream. AddCiItem and InsertCiItem do the same five steps whenever ThumbBitmap is null and ThumbLeng is greater than zero. The copy matters because a Bitmap made from a stream keeps depending on that stream, and the thumbnail has to outlive both the stream and the buffer. If one copy of this sequence drops the copy or the cleanup, that path picks up a subtle dependency on the stream. So I'm adding a static LoadThumbBitmap to CiImaging, next to the method that goes the other way and builds the work buffer from a Bitmap, and calling it from all three sites.

Behaviour should not change. The decoder still gets the whole buffer with the JPEG at the start and zeros after it, and the ThumbLeng checks stay with the callers. A test should decode a known thumbnail through each path and confirm that the resulting Bitmap keeps working after the buffer is overwritten.